The elaboration info database can tell us the design's instance tree, but nothing can ask it for the design's analog blocks. Those are the leaf instances with an analog terminal, including the analog IO boxes. The analog device editor and related tools need that list to show and place analog parts. It should come straight from the design, and an empty list should come back when there is no design.

Right now CyElabInfoDB takes a CyFullDesign in its constructor, uses its ElabRoot to build the tree of CyElabInfoNode records, and then drops the design. Nothing that comes later can look at the design's instances again. So the first step is to keep the design in a field. I can't rely on the node tree for this, because it holds names, components and GUID paths, not the CyInst objects with their terminals. The clean source is the design's FindAllElabInsts. From that I keep each instance whose ChildSchematic is null, meaning nothing is elaborated below it, and which has at least one terminal of type CyTermType.ANALOG. That needs System.Linq for Any.

The design can be null. In that case the constructor already builds an empty tree, and the new query should return an empty list rather than throw. A test should cover that. It should also check that a hierarchical instance with an analog terminal but a child schematic is left out, that a leaf with only digital terminals is left out, and that an analog IO box is included. Other work for the analog editor, such as canvas setup and the schematic loader, goes alongside this but doesn't touch this query.